Exporting sightings to KML should work for a sighting that has no date, the way the rhino map now does. Such a row should become a placemark named just by its rhino, while dated rows keep the "name - yyyy-MM-dd" form. If the table has its own column called "name", that column should name each placemark. Without this, exporting real sighting data can fail or give misleading names.

The existing KML test shows how a placemark is named: the chosen name column, then " - ", then the date as yyyy-MM-dd, so "Alpha - 2024-05-06", with coordinates written longitude first. SightingDate is a nullable DateTime column in the database. Probably the writer converts the cell with something like Convert.ToDateTime, which throws on DBNull, so one undated row can stop the whole export. The map form is already being changed to accept an undated sighting: it filters on Field<DateTime?> and shows an empty callout. The KML writer should behave the same way and leave the suffix off, not make up a date or drop the row. Separately, a table column literally called "name" has to be handled on purpose. I still need to check what ExportDataTableToKml does with such a column today, for example whether it writes it as extended data next to the placemark's own name element. The intended rule is that a real "name" column takes priority over the composed name.

The test should build a DataTable with RhinoName, a typed SightingDate, Latitude and Longitude. It should put in one undated row and one dated row, export to a file next to the database location, and read back the placemark names in order: "Alpha" and "Beta - 2024-05-06". Then it should add a "name" column with "Dam" and "Ridge", export again with the same arguments, and expect exactly those names.